Printing the FamilyPerson list fails today: the print action for a search throws a not-supported error, so users cannot export the filtered records. The wanted behaviour is that printing returns the records matching the current search criteria as an Excel export, as the other master and security screens will.

Right now `PrintBySearchCriteria(FamilyPersonSearchCriteria criteria)` carries the `PermissionOperate("FamilyPerson", Operate.Print)` attribute, so the permission is wired up, but the body just throws `NotSupportedException`. There is a shared Excel export helper in `RalreVel.Core.Report`, `DataToExcelHelper<T>`. I am bringing it into the other services' print methods too, so FamilyPerson should use the same one rather than a hand-rolled export. I construct it with `service`, pass `repository`, the provider-specific instance from `FamilyPersonEntity.GetInstance(repository.GetDbContext().Database.ProviderName)`, and the criteria. That way the database provider decides which entity metadata is used.

Unlike the publish audio, photo and video services, family persons have no owner or open-indicator restriction in the lines I am looking at. So I skip the extra row filter and rely on the criteria alone. The file needs a `using RalreVel.Core.Report`. A test should check that printing no longer throws and that the export holds only the rows matching the criteria.